A recipe's preparation time of one day or more is saved wrongly. A 25-hour time is stored without its day part and comes back as 1 hour. Times of any length, including multi-day ones, should survive saving and reloading unchanged.

Right now the EF configuration converts TempoPreparo to TEXT with v.ToString(@"hh\:mm\:ss") and reads it back with TimeSpan.Parse. The custom format writes only hours, minutes and seconds, and the hours field is the 0–23 component, so the days are dropped without any error. The existing comment already admits that 25 hours loses the day part. Switching the column to ticks or an integer would change the storage type and every existing row. The smaller fix is to write with the default ToString(), the constant "c" format. It produces "01:30:00" for short times, just as before, and "1.01:00:00" once days are present. TimeSpan.Parse already accepts both forms.

Existing rows in "hh:mm:ss" keep parsing as they do now, so no data migration is needed. Rows already written for times of a day or more have lost their days, and this fix cannot bring them back. I also need to check whether fractional seconds can occur. The default format writes them as ".fffffff", and Parse handles that too. I also need to update the comment. A test should round-trip TimeSpan.FromHours(25) and 1 h 30 min through the converter, checking both the stored text and the value read back.